Reading the monitor list crashes when a monitor start response arrives with no extensions. Both the ED5 and ED3 handling read the first private-data element without checking that extensions exist. The first such entry throws a NullReferenceException and aborts the whole list. The transfer-monitor-objects event handling has the same problem. Responses with no private data are legitimate, so these entries should simply come through with no private-data information and default proprietary flags. The rest of the list should keep processing. Behaviour for responses that do carry private data should not change.

Right now the monitor-list code casts `monrtStartRes.extensions.privateData.Item` to `DMCCED8_0_1.CSTAPrivateDataPrivate` and takes `Any[0].InnerXml` unconditionally. It does this in three places. The first is the ED5 pass, before the phone feature events are read. The second is the ED3 pass, right after the DeviceID is resolved. The third is inside the ED3 physical-device-feature branch, where the same element is read again as `extensions1` only to pick up the unregistered flag. When `extensions` is null, each of these dereferences throws before the list entry is added. The comments even state that requirement outright.

I'll guard each read with a null check on `extensions` and yield a null string when it's missing. This is the smallest change that keeps the existing flow intact. Wrapping the loop in try/catch would hide real errors and drop entries. Restructuring the parsing into a helper is more than this needs. In the ED3 branch, a null `extensions1` is concatenated into "<root></root>", which `LoadXml` accepts, so that path yields an empty document. For the ED5 `extensions` and the first ED3 `extensions`, I still need a look at how the string is consumed further down. If it goes through an emptiness check that treats null like empty, nothing else is needed. If it's parsed directly, it needs the same tolerance. I'll also update the comments so they describe the new contract: null when there are no extensions.

One edge case remains. A response whose `extensions` is present but has a null `privateData`, a null `Any`, or an empty `Any` array will still throw. This fix only covers the absent-extensions case, and I'll make the comments say that plainly rather than imply broader robustness. The other handler has the identical pattern for transfer monitor objects events, in `extraInfo` and `individualInfo`, so it gets the same guard in all three spots. There may be further copies elsewhere that are worth searching for.

Tests should feed a monitor list containing a start response without extensions, under both the ED5 and ED3 passes, with and without a physical device feature filter. They should assert that the call doesn't throw, that the entry is added with its device ID, and that the private-data-derived flags keep their default values. A companion case with a normal private-data element should confirm that the parsed flags are unchanged. The transfer-event path needs the same pair of cases.